When a signed PE file's comment block grows and the file is saved, the sections move later in the file. The security directory still points at the old file offset of the certificate table, so the saved file's signature data is misaddressed. After a save, the security directory must locate the certificates in their new position.

When the image directories are parsed, one whose destination is the file end block is skipped with a plain continue. Nothing links that directory to the block. The security directory holds a file offset rather than an RVA, and its data sits in the trailing block after the sections' raw data. When a grown comment shifts the sections, Encode re-encodes the DOS and NT headers, but nothing updates the security directory's address. I want the file end block to own the directory: associate it at load time, and at encode time hand the block its new starting offset so it can rewrite the address.

That offset has to match what WriteToBinary actually produces. I compute it as SizeOfHeaders plus each section's RawDataLength, and I need to confirm that WriteToBinary really lays the data out this way. I read SizeOfHeaders only after ntHeader.Encode, so the value is current. The file end block still needs an AssociateImageDirectory method and an Encode(int) method. The test uses a signed library: it grows the comment, reloads the saved file, and checks that the bytes at the security directory's VirtualAddress and Size equal the original certificates.